Under Mono the program cannot use its database. The path built from the assembly's CodeBase still starts with "file:/", so the database beside the program (mahiti.maha) is not found or created where it should be. It should work on Mono as it does on Windows.

GetConnection receives a folder path that the comment says comes from Path.GetDirectoryName applied to a CodeBase. It strips only "file:\", which is the Windows form. Under Mono the result begins with "file:/", so nothing is stripped. File.Exists then gets a URI-like string, and the quoted Data Source gets it too, so the database is not found and is probably created in the wrong place or not at all. The simplest fix keeps the existing approach. I strip "file:\" first and then any remaining "file:". On Windows the first replace already leaves a plain path. On Mono, "file:/home/..." becomes "/home/...", an absolute path. The order matters: stripping "file:" first would leave a stray leading backslash on Windows.

A cleaner option would be for the caller to use new Uri(CodeBase).LocalPath, but that means changing the callers, which still need a look. One edge case is a Linux folder whose name contains "file:", which would be mangled. That seems unlikely enough to accept. A test should open MainForm against a fresh database and check that mahiti.maha exists in the program folder, with that folder worked out from the Uri's LocalPath.